Several test classes each carry their own private helper for cutting the host's stdout into the screen blocks that `show` prints, and the copies do not agree on details. Tests that read screen output should share one way of splitting it, so a change to the `show` format gets fixed once and every suite reads blocks the same way.

Today CustomPuzzleJobsTests has a static Shows(string) that walks stdout with IndexOf. It starts each block at every "[show]\n" and ends it at the next "[show] end", so the "[show]" header line is part of the block. The other suite has Shows(HostRunner.Result) instead. It splits stdout on "[show] end" and keeps only what follows the last "[show]\n" in each piece, so its blocks leave out the header. I want one public static helper on HostRunner, next to Result. It should take the stdout string rather than a Result, because the puzzle tests already hold a bare string `o`, and other callers can just pass r.stdout.

I'll keep the IndexOf form. With it, the other suite's blocks gain a leading "[show]\n". That should not matter, since those tests only use Assert.Contains and Assert.DoesNotContain on rows and texts, and the Line helper scans lines by prefix. The block count also stays the same when every "[show]\n" has a matching "[show] end". One edge remains: if a header has no closing end marker, IndexOf returns -1 and Substring throws. That is louder than the split version, which silently drops the piece. No new test is needed. The existing count assertions (3 and 7 in the puzzle tests; 8, 3, 2 and 6 in the other suite) should still pass unchanged. Both private copies go away, and the shared file needs a System.Collections.Generic using.